The method in the case-opening controller that runs when the reel stops, ScrollingFinished, uses local names that hide what they hold. One is `mess`, which holds the human-readable rarity label. Another is `hastypedata`, which marks that the prize is a gold knife. A third is `gold_name`, which holds the knife type name passed to the award view. Please give these locals names that say what they mean, so the gold/knife branch is easier to follow and safer to change. Behaviour must stay exactly the same: the same prize, the same award view call and the same log output.

When scrolling finishes, the method takes the item the indicator stopped on. It maps its rarity to a label such as "Mil-Spec", "Covert" or "Exceedingly Rare", with "Unspecified" as the default. It then handles gold items in two ways. A gold item with an empty skin name becomes a random knife from Inventory.GetRandomKnife. Its weapon type, with "? " and all whitespace removed, becomes the name for the award. A gold item with a skin name has its spaces stripped and is looked up in Inventory.Knives. One entry is picked at random, and any "?" in the weapon type becomes "*". Either gold path sets a flag, and that flag chooses which PresentViewController overload on ItemAwardView gets called.

The problem is only readability. `mess` sounds like a message, but it holds a rarity label. `hastypedata` suggests "has type data" when it really means the prize is a knife. `gold_name` is really the knife type name. A reader has to follow every assignment to learn what each one means, and the comments above the branches already talk about knives.

I'll rename them to `rarityName`, `isKnife` and `knifeTypeName`. Each rename touches every assignment and read inside this method, and none of the names leave the method. I considered restructuring instead, for example turning the switch into a lookup or folding the two gold branches together. That would change more than the naming problem calls for and make the change harder to check by eye, so I'm keeping it to pure renames. The same kind of cleanup is going into other classes too, such as `dispDate` becoming `firstRunDate` in the session tracker and `yourLocalPos` becoming `localPos` in the switch drag handler. Those are also local-only renames.

From the visible lines, `rarityName` is assigned in the switch. I see no read of it in the method body here, so it probably stays unused after this. I'll leave that alone rather than remove it or start using it, because either would change behaviour or scope. It is still worth a look to confirm nothing further down the method reads it. The log strings keep their literal text, "Was Gold item : " and "knifetype: ". Only the variable they print gets its new name, so log output is unchanged.

Edge cases stay as they are. A gold skin name that isn't a key in Inventory.Knives still throws KeyNotFoundException. The order of the gold checks, empty skin first, is unchanged. The award-closed handler is still attached after the view is presented, and it still increments CasesOpened and calls ResetScreen. Since the names are locals, nothing outside needs to change, though I'll rebuild to catch any reference I miss.

A test should check that both outcomes behave the same as before. A non-gold item should call PresentViewController(data, caseName, casetype). A gold item with an empty skin should call PresentViewController with the whitespace-stripped knife type. A gold item with a named family should pass the space-stripped skin name. It should also confirm that CasesOpened goes up exactly once per opening.